Interpolated lookups on this point series give wrong answers at both ends. Asking Y for an x between the first two points returns NaN, and x values in the last interval are not matched by Y, LowIndexOfValue or HighIndexOfValue. Every interval between existing points should resolve.

Y, LowIndexOfValue and HighIndexOfValue all scan for the first index whose X(i) is greater than x. They all stop at i < Count - 1, so they never look at the last point. Because of that, an x between X(Count-2) and X(Count-1) is never matched in the last interval. Y has a second fault. After the scan it decrements ndx and returns NaN when ndx <= 0. For x between X(0) and X(1), the scan lands on index 1, which decrements to 0. So that valid first segment is thrown away as NaN.

The fix is to scan all the way to Count and to return NaN only when ndx < 0. I'm not changing the lookup strategy itself. An x below X(0) stops at i = 0, which decrements to -1, so Y still returns NaN there. What happens when x is at or beyond the last point depends on the code after each loop, and that still needs a look. Tests should check three things: an x in the first interval gives an interpolated value, not NaN; an x in the last interval gives the correct low and high indices; and an x below X(0) still gives NaN.